The ExtAccess, AnyMeas and bootloader protocols share one packet framing, but each currently uses its own copy of the decoder, with differently named result values. We want all three to use one common command interface so that framing and checksum handling live in one place. The ExtAccess client must keep sending, awaiting and matching replies exactly as it does now.

The ExtAccess client frames a request and sends it through byteIO. It then blocks in AwaitResponse with a timeout read through an explicit cast, ((IMemAccess)this).ReadTimeoutMs or WriteTimeoutMs, and advances transactionID even after a timeout. On the receive side it feeds each byte to extAccessCmdInterface.ByteStreamToReponse and enqueues a packet, under the lock it shares with AwaitResponse, when the result is eCompleteCmdRespReceived. The shared CmdInterface base names the complete-packet result PacketValid, next to DecodeInProgress, SyncError and ChecksumError. The bootloader code is moving from PacketFound to the same name. So the only change needed in the receive check is the enum value. The lock, the queue and the transaction handling stay as they are.

The cast on the timeouts is probably only there because the properties were explicit interface members. If they are now plain public members, ReadTimeoutMs and WriteTimeoutMs can be used directly. I still need to check that IMemAccess is satisfied implicitly. Tests should show that a frame produced by GenReadCmd or GenWriteCmd decodes back to PacketValid, that a flipped data byte gives ChecksumError, and that a bootloader frame is not accepted by the ExtAccess decoder.